In the sandbox activity, the star calculation from achievements uses unclear local names: `nachievements` and `raccomplished`. A reader cannot tell that they hold the total achievement count and the accomplished count. Rename them to plain, descriptive names so the method reads clearly. Behaviour must not change.

GetStarsFromAchievements reads two numbers from progression.Achievements: the total count, and the count of entries whose Value.accomplished is true. It passes both, with the stay-time flag and the two thresholds from settings, to SandboxUtility.GetStarsFromAchievements. The locals are called nachievements and raccomplished. The "n" prefix and especially the "r" prefix are unclear, and a reader has to look at each initializer to learn what the variable holds. Names like achievementCount and accomplishedCount say it directly and match the order of the arguments in the utility call.

This is a pure rename inside one method. The locals do not escape it, so nothing else in the project needs to change. I keep the hasStayedLongEnough computation, its comment and the threshold locals as they are. The existing star tests should pass without edits. No new test is needed, because the logic and the argument order stay the same.